The period-count logic for weekly, quarterly and semi-annual schedules wraps its divisions in extra double casts that do nothing. This makes the arithmetic harder to read and can lead readers to think integer division is being guarded against. The goal is simpler, clearer code with exactly the same period counts as today.

In the WEEKLY, QUARTERLY and SEMI_ANNUAL branches, noOfPeriods comes from Math.Ceiling applied to a quotient that is cast to double. The divisors are the double literals 7.0, 3.0 and 6.0, so the quotient is already a double before the cast. The cast changes nothing, and no integer division is being prevented. For WEEKLY the numerator is Math.Abs of an int Days value. MonthsBetween probably returns an integer or a double. The existing expression compiles either way, so dividing by a double literal already gives a double. I could move the cast onto the numerator instead, but that is just as redundant. Dropping it entirely is the plainest form. The outer (int) cast on the Math.Ceiling result stays, because Ceiling returns a double.

The follow-up checks, which bump noOfPeriods when it is zero or when the computed end date still falls before initialDate, stay as they are. This fits the wider cleanup of redundant casts in the order-info code. Other cases in this switch may have the same pattern and deserve a look. Tests should confirm that the period counts do not change for exact multiples, partial periods and a zero-length gap.